The scanning client builds its file and folder paths by gluing hard-coded backslashes onto strings. This covers the default settings file next to the executable, the scanned-image folders per patient and document level, the RIS pending and preview folders, and the upload paths built from them. The separator is therefore baked into string literals in many places, and every copy must be found whenever it matters. I want all of these paths to use the platform's own directory separator consistently. On Windows they must resolve to exactly the same locations as today, so existing scans, settings and pending uploads are still found.

Right now `CommonMethod` assembles its paths with literals. `DefaultSetUpPath` is `Application.StartupPath + @"\ScanDefault.xml"`. The scanned-image path is `DriveName + @"\ScannedImages\" + patientID + @"\" + docLevel + @"\"` plus today's short date, with '/' replaced by '-'. The returned file path joins that folder to `FileName + fileExt` with `"\\"`. `SetUploadServerIPXML` builds `fullPath`, `UploadPendingPath` and the `Pending\Preview` folder from `@"\RIS\..."` literals. The patient cleanup method builds `folderPath` the same way before it calls `Directory.Delete` recursively. Because the separator sits inside the literals, any path that should follow the platform cannot do so, and the same choice is copied in several forms.

I plan to keep the existing concatenation structure and replace each embedded backslash with `Path.DirectorySeparatorChar`. That also means bringing `System.IO` into scope in this file. The obvious alternative is `Path.Combine`, but it behaves differently in ways that matter here. `DriveName` comes from the first segment of the Program Files path, which is typically something like "C:". `Path.Combine("C:", "ScannedImages")` gives a drive-relative "C:ScannedImages" rather than "C:\ScannedImages", which would quietly move the folders. `Path.Combine` also discards earlier parts if a later argument is rooted, which matters if a `patientID` or `docLevel` ever starts with a separator. Explicit concatenation with the separator character keeps the result identical to today's on Windows and avoids both problems.

Some edge cases stay as they are. The trailing `+ @""` on the image path adds nothing, and I will leave it alone. The date still comes from `ToShortDateString()` with only '/' replaced, so a culture that formats dates with other characters behaves as before. `DriveName` is still found by `Split('\\')` on the Program Files folder. That split is tied to the Windows separator, and whether it fits the new intent still needs a separate look. I don't want to fold it into this change without thinking through what `DriveName` should mean elsewhere. The `Directory.Exists` and `CreateDirectory` checks and the recursive delete all receive the same strings as before, so their behaviour on Windows does not change.

The same pattern appears outside this class, so the change is not complete here. The scan settings form and the main scan form each keep their own `DefaultSetUpPath` with `"\\ScanDefault.xml"`. Those should match this class, or the form and the service could disagree about where the settings file lives. The upload code saves thumbnails to `UploadPendingPath + @"\" + "Preview" + @"\" + temp_fileName` and full images to `UploadPendingPath + @"\" + temp_fileName`, then checks and uploads from those same paths. The save path and the `File.Exists` check before upload must be built the same way, or files would be written to one place and looked for in another. Those files probably already import `System.IO` because they use `File`, but that is worth confirming.

A test should pin down that on Windows every path is character-for-character what the old literals produced. That means `DefaultSetUpPath` ending in separator plus "ScanDefault.xml", the image path being drive, "ScannedImages", patient, level and date joined by single separators, and the RIS pending and preview paths likewise. It should also check that the path the upload code saves a thumbnail to is exactly the path it later tests with `File.Exists` and uploads from.